The field designer of a surface app is hard to use. Fields in the generated app control have no edit, remove or "new field in this group" links of their own, so the designer cannot act on a field where it sits. When fields, picklist entries or grid options change, the app's controls have to be written again. Even then, under Mono, the next page often still shows the old control, and a postback from it can be read into the wrong one. After any designer change, the page that opens next should show the new control and handle its postbacks correctly.

Today the builder fills the template, writes the app's ".ascx" and "_form.ascx" under the surface path with Write(..., overwrite), and returns. AppendChildren walks the fields by parentId and emits sections, tabs and inputs, but nothing in the markup lets the designer reach a single field. The grid options and picklist controls are also becoming real editors. The grid gets a column per allowed action, and the generated lists hold their picklist entries. So they need one call that writes an app's controls again, the same way the form's BuildControl does.

For that call I look up oModule with recId 10, which names the template control. Then I call BuildSurfaceAppTemplate with "~/controls/" + module.control, "~/controls/surface/" and overwrite set to true. Keeping it beside the builder means the grid options save and the lookup entry save don't each repeat the path logic.

The harder problem is stale compilation. Mono drops a compiled user control only when the file change notice arrives, a moment after the write. If the designer's next request comes first, BuildManager still hands back the old type, and a postback against the new markup gets read into the former control. I could touch web.config to force a restart, but that restarts the app and loses Session, and the form keeps the surface there. A fixed sleep would be a guess. Instead, before writing, I record BuildManager.GetCompiledType for the existing ".ascx", but only when overwrite is set and the file exists. After both writes I poll every 100 ms, up to 100 times (10 s at most), until the compiled type differs. A new file or a non-overwrite build records null and skips the wait. The cap stops a lost notice from hanging the request forever.

Some edge cases need care. I only watch the ".ascx", not "_form.ascx". I assume the two notices arrive close together since the files are written back to back, and I should check that holds. Asking for the compiled type before the write may compile the old control if it wasn't compiled yet, which costs a little but is harmless. If the new markup doesn't compile, the call inside the loop will probably throw, so a template error shows up at build time rather than on the next page. I think that's acceptable, but the callers' exception handling needs a look.

For the per-field links I emit a hidden panel, pnlInline{name}, before each field. It holds lnkInEd{name} to edit the field and lnkInDel{name} with a confirm prompt to remove it. A group also gets lnkInAd{name} for a new field inside it. All links have CausesValidation off, and the display text goes through Attr. The panel stays Visible="false" so a normal user never sees it. EnableInlineButtons is meant to show it, and lnkEditField_Click, btnNewGroupField_Click and lnkRemoveField_Click must exist on the code-behind the template inherits. I still need to confirm all of those, because a missing handler breaks the compile of every app.

Tests should run on an app no other test reads, "suppliers". Sign in as the administrator and turn on "Edit layout". Check that each field renders its edit and remove links and a group renders the new-field link. Change a field, a picklist entry and the grid options, and check that the very next page reflects each change. Also check that a postback made right after a rebuild succeeds instead of hitting the old control.